The central-service contract has no way to upload a zipped import package, so the POST zip handler has nothing to call. Jobs also cannot read timeout or package-size settings from the token, or push stock rows to central, through the service abstraction. Callers need these operations on the interface so they can be wired and mocked.

Today the central service interface exposes GET-style zip retrieval through SendGetZipToCentral, which is marked obsolete, along with ReportState and plugin authorization. The POST zip handler already detects package bodies and asks the factory for a service. But there is no contract method for uploading a package, so the handler cannot forward the parsed SendPostDataDto. The gateway is getting a multipart upload, and the service implementation wraps it in the resilience pipeline. I need the interface to declare SendPostZipToCentral with the same parameter shape as the GET variant, except for the DTO.

A wholesale stock job also needs two settings from the token, a timeout and a package size, each with a fallback when the value is missing or not a number: 30 and 20000. That job also needs a way to post a package and get back a plain bool. I declare GetTimeoutFromTokenParameters, GetNumberOfRecords and SendWholeserviceData here rather than letting callers use the concrete class. Any other implementations or mocks of the interface probably need updating. Tests should pin down the two defaults for non-numeric input, and check that the upload returns a failed result when the pipeline yields null.